The status dropdown on this report form still lists the old hard-coded status labels from the earlier loan-application data. The report now runs over financial documents and checks, so the filter should offer the status values the rest of the application uses, making filtering match real records.

Today the cbup combo box gets a first entry from StringLookup.Get(473764), followed by four literal status strings written straight into the designer code. The report around it is moving to a new schema: the field list now names DocDate, DocNumber, IsFinished and Amount, and the lookups read from tblPersons and FinancialCompanies. The old labels belong to the previous data and no longer match what the new status column holds. Keeping separate copies of status text here would probably let the dropdown and the query drift apart again. So I am filling the list from the shared ValdaLor.Classes.Constants values: NotFinished, Finished, NotPassed and NotReceived. The StringLookup entry stays first.

The code that turns the chosen item into a WHERE clause still needs a look. If it works by SelectedIndex, the order of these four entries must match what it expects. If it compares text, the constants must equal the stored values exactly. A test should check that the combo holds five items in the intended order and that picking each status filters to the matching IsFinished records.